The C++ standard-library string types used across the interop code and tests carry opaque names, std.o for the narrow string and std.p for the wide one, along with unclear helpers such as nc and na. This makes the config and window code hard to read and review. They should carry descriptive names.

Today the config tests treat the dictionary's path and the logic_error's message buffer as std.o. They write into them with std.o.Assign and read them back through Module1.nc. The same opaque names appear in the config constructor and in ob, which destroys the three strings through na. They also appear in the msvcp80 extern declarations mz, nb and ng, and std.p shows up in the window tests and ImeHost. Nothing in the behaviour is wrong; the names just hide what the types are.

I am renaming the types themselves: std.o becomes std.@string, since string is a keyword, and std.p becomes std.wstring. Helpers that callers use get their meaning in their names: nc becomes c_str and na becomes DestroyString. I am leaving the names of the raw entry points like mz as they are, because they tie to the native exports. Every cast and call site has to move together, including tests and further files. The offsets, 12 in logic_error and 28/56 in the config, stay the same. The existing assertions should keep passing unchanged, which pins down that this is purely a rename.